In the poll point dialog, editing the start or end time by hand crashes the form. If I clear the hour or minute box to type a new value, the form fails on the empty text and does not wait for the number. Pressing Edit with no row selected in the events grid also fails. Clearing a box and typing a new value should work: the time should take the new value once it is a number, and the date should stay. Edit with nothing selected should simply do nothing.

EdTimeB_TextChanged and EdTimeE_TextChanged fire on every text change while isRefresh is true. Each one calls int.Parse on both the hour box and the minute box. It then shifts timeB or timeE by the difference from the current hour and minute, so only the time of day moves and the date stays. When a user empties a box before typing, the text is "" and int.Parse throws. The handler's own comment already notes that int.Parse throws on non-numeric text.

I'll fold int.TryParse for both boxes into the early-return guard and use the parsed hour and minute for the shifts. When either box is not a number, the handler returns and leaves the time and the graph alone. The next valid keystroke then applies normally. I'm not adding range checks: a value like 25 minutes moves through AddMinutes the same way it did before. The shift-by-difference logic stays as it is.

btnEdit_Click reads gridEvents.SelectedRows[0] with no check. With no selection that indexing fails, so it should return when SelectedRows.Count is 0. A test should open the port dialog from the request tree, call btnEdit_Click with nothing selected and expect no crash. It should then set EdTimeBM to "7", then "", then "25", and assert that timeB.Minute ends at 25. That shows the empty step is skipped and the last value sticks.